The web API client for the data source is split across several partial files, and each one sends requests through a different helper with a different name for what is the same job. This file uses its own sending helper and a differently named certificate-preparation call, and a couple of its calls use web client method names that no longer match their wrappers. This makes the client hard to read and easy to get wrong when adding a call. I want every file to dispatch calls the same way, with matching names, and no change to what callers see.

Right now every public method in this part of RDMSWebApiClient wraps its web client call in `Send`, either bare or with `ExecuteActionLogMode.None` for the access-request calls. The sibling partial files do the same job through `ExecuteAction`, `ExecuteData`, `ExecuteMultiple`, `ExecuteWithoutResultCheck`, `ExecuteToRDMSInfoDataEntity` and `Apply`. No single name tells a reader what a call returns or how its result is handled. Consistency is what I am after: the call sites should say what shape comes back, not which file they were written in.

I am settling on three names. `Update` is for calls that return a result entity or nothing. `UpdateInfoData` is for calls whose data payload is unwrapped into a plain value. `UpdateInfoMultipleData` is for array results. For this file, that means `IsRepositoryEmpty` goes through `UpdateInfoData`, because it returns a bare bool. The web client call probably hands back a data entity that has to be unwrapped; I still need to check its return type so the generic inference lands on `bool`. Everything else returns BaseResultEntity, a login info object, a bool built from a result entity, or nothing, so it goes through `Update`. `LockAccessRequest` and `SaveAccessRequest` keep passing `ExecuteActionLogMode.None`. So `Update` needs an overload taking the log mode, and it must treat that mode exactly as `Send` did. Otherwise those two calls would start logging where they were quiet before.

The certificate step in the method that builds `webClient` gets the same treatment. `PrepareWebClientForRequest` becomes `PrepareClientCertificate`, matching the name the `ClientCertificateAuthentication` setter uses in the other file. That setter's comment already says the thumbprint has to be set first because it is read at that moment. I am not changing that ordering, only the name, so both paths call one method.

Two web client calls are also out of line with their wrappers. `LoginDMS` and `ReleaseLock` on the web client correspond to the login path and `ReleaseLockEdit` here. I am aligning them as `LoginWithPartial` and `ReleaseLockEdit`, in the same spirit as `Checkin`/`Checkout` becoming `CheckIn`/`CheckOut` elsewhere. That means the web client class needs those methods under the new names. Any other caller of the old names has to be found and updated in the same change, or the build breaks.

The login path needs care. Afterwards the code checks `loginInfo.Data == null` and treats that as a reachable server that saves nothing as the last login. `Update` has to return the same wrapper `Send` did, not an unwrapped payload, or that null check changes meaning. Likewise, `ResetPassword` reads `result.Result == SaveResult.Success` and tolerates a null result. `Update` must still be able to return null in the cases where `Send` did, so that method keeps reporting false instead of throwing. The cancellation token passed to login and `SaveAttachment` should flow through unchanged.

For tests, I want to pin down behaviour rather than names. `IsRepositoryEmpty` should still return the server's boolean. `LockEdit`, `ReleaseLockEdit`, `MarkAsClosed`, `MarkAsClosedRunnings`, `SaveAccount` and `SaveAttachment` should return the same result entity the web client produced. Login with a response that has null data should still report success without saving anything. `ResetPassword` should return false for a null result and for a non-success result. And the two access-request calls should still produce no action log entry.